The cash-up detail report method and a few nearby spots are cluttered with casts that do nothing. The cash-up number is cast to int when it is read from the parameter, and again every time it goes into one of the eight report queries. The date read from the day-end reader is cast to DateTime, and a loop bound over a list count is cast to int. Elsewhere, id lookups are wrapped in Convert.ToInt32. This noise makes the queries harder to read and suggests type doubts that don't exist. Remove it without changing any query text or behaviour.

The method that builds the detailed cash-up list starts by copying pcashUpID into a local cashUpNum with an explicit (int) cast. It returns the empty tDataList when the value is zero or less. It then runs eight queries in turn: posted and altered charges, levies, expenses and payments. Each query matches either SdTransactions.CashUpNumber or SdTransactions.Reversed_CashUpNumber, and each concatenates "+(int)cashUpNum" into the SQL string. Since cashUpNum is already declared int, the eight inner casts convert an int to int. The cast on the parameter is only needed if pcashUpID is a wider or different type. I expect it is an int parameter, so that cast is redundant as well. The compiler will settle this: if the plain assignment builds, no narrowing conversion was ever happening.

Further down, in the loop that fills tDayEndList, the value of cmd.SQLGetDateTime(reader, 1) is cast to DateTime before tSalesReconDate is set. I expect that helper already returns DateTime, which would make the cast a no-op. If it returned a nullable or an object, dropping the cast would fail to compile instead of changing behaviour quietly, so that is easy to check. The condition tSalesReconID > 0, which skips rows, stays as it is.

The same cleanup applies in two other files. One has a loop that multiplies Tax1 and Amount by Quantity and bounds it with z < (int)lResult.Count, where Count is already an int. The other passes DB.SQLGetId through Convert.ToInt32 in two places: once when setting G, and once in the check that decides whether to warn about Provisional, Confirmed and No-show reservations before month-end. Removing Convert.ToInt32 only matters if SQLGetId returns something other than int. Assigning to G and comparing with > 0 will not compile against object, so a clean build confirms the return type. If it returned a long, the comparison would still compile but G would need a wider type, so I should look at the declaration and not assume.

I am only removing the conversions and leaving the surrounding structure alone. I could move the queries to parameters, or fold the eight near-identical SELECTs into one helper that takes the table and column names. Both are larger changes with their own risk, and they are not what this task asks for. Here the goal is a quick, obviously behaviour-neutral tidy-up that a reviewer can check line by line against the compiler. The SQL text must come out character for character the same. Int-to-string concatenation gives the same digits with or without a same-type cast, so the ORDER BY clauses and GarletorCache.GetExpensePayments() fragments are untouched.

Edge cases are few. The early return for cashUpNum <= 0 keeps its exact condition, so a zero or negative id still yields an empty list. Negative values are excluded before any query runs, so no sign formatting reaches the SQL. The only real risk is an overload or implicit conversion that the old casts were silently choosing. I will confirm the declared types of pcashUpID, SQLGetDateTime and SQLGetId before treating those casts as dead.

For tests, I want the exact SQL strings the report method produces for a positive cash-up number, both the CashUpNumber and Reversed_CashUpNumber forms, compared before and after. I also want a check that an id of zero or less returns an empty list without touching the database. For the month-end path, the warning response should still appear when SQLGetId reports a positive count and not when it reports zero.